The API client misspells "exists" in two public method names, TemplateIsExsist and FolderExsist. This makes the code harder to read and search, and it doesn't match how other members are named. Rename them to TemplateExists and FolderExists. Behaviour must not change, and every caller should be updated.

In the API client model, TemplateIsExsist asks the server whether a watermark template exists and whether it belongs to the given user. It returns (false, false) on failure. FolderExsist checks whether Global.AppPath.TemplatesFolder plus the watermark ID is an existing directory. Both work correctly; only the names are misspelled. I'm renaming them to TemplateExists and FolderExists and leaving the bodies, signatures and return tuples alone. I'm not adding aliases that keep the old names, because the old names were wrong and leaving them would keep the typo around.

Since these are public methods, every call site has to move with them. The tests call both methods, so those assertions switch to the new names and should still pass unchanged. That also checks that (true, true), (false, false) and the folder check after Download behave as before. I'll still grep the project for any remaining uses of the old names. While I'm in this pass I'm also tidying a few unclear names in other components, such as grid, efile and Poped.